When the menu preview is cleared, for example by clicking "A" after a track with cover art was previewed, the cover's sprite and texture are dropped but never destroyed. Each cleared preview leaks GPU memory. Clearing the preview should free the cover it owned.

Today the reset branch sets _menuPreviewTitle to "-", empties the artist, and nulls _menuPreviewSprite and _menuPreviewPath. The texture the sprite was built from stays in _menuPreviewTexture. Nulling a field does not free a Unity object. The sprite and its texture live on as native objects until something unloads unused assets, which a menu probably never does. The preview creates both objects itself, so it is the right place to destroy them. Before nulling the fields I call UnityEngine.Object.Destroy on each one if it is non-null. I also clear _menuPreviewTexture so that a later reset does not destroy it twice. I am not relying on Resources.UnloadUnusedAssets, because that is heavy and timing-dependent. The other places that replace the preview sprite probably have the same leak and still need a look.

Destroy is deferred to the end of the frame. So the test grabs the PreviewCover image's sprite before clicking "A", then runs one frame. After that it asserts that the held reference now compares equal to null under Unity's overloaded operator, and that its texture is gone too. It keeps the existing checks: the title shows "-", the image is absent, and after clicking PERSONAL the 64x32 cover comes back. That last check proves the preview reloads cleanly after the destroy.